The menu-showing part of GameBridgeComponent (the ShowMenu call, its ShowMenuRequested event and the delegate type) is tangled into GameBridgeComponent.cs with members that still wait for the baseball types. The game needs to ask GameRoot to show battle screens before those types exist. That menu request path should live apart from the blocked members and keep its exact public shape, so existing subscribers and callers keep working unchanged.

Today GameBridgeComponent keeps a private showMenuRequested field of type ShowMenuDelegate. ShowMenu(menuType, param) invokes it null-safely, and the ShowMenuRequested event's add and remove accessors, each marked NoInlining, combine and remove handlers on that field. All of this sits in GameBridgeComponent.cs next to members that depend on types not yet available. I will move the field, the delegate declaration, the method and the event, unchanged, into a separate partial declaration of the same class in the UserInterface namespace. The other choice is to wait for the whole file to be ready, which blocks the battle screens for no reason. The primary declaration must also be partial, which I still need to check. Moving the members as they are keeps the delegate's full name, UserInterface.GameBridgeComponent.ShowMenuDelegate, so existing handler subscriptions still compile.

One edge case is the delegate's optional param = null. The summary comment just above the old declaration explains that a missing argument delivers null to every handler, whatever default the handler declares. That comment probably belongs to ShowMenuDelegate. Once the delegate moves, it would sit above ShowMessageDelegate instead, so I need to look at whether it should move too. A test should pin down three things. ShowMenu with no subscribers does nothing. A subscribed handler receives the menu type and null when param is omitted. Removing the handler stops delivery.